Popup panels still show raw localization keys such as "getprice" or "purchase_success" in their titles, and the tests assert on those keys. Players should see the translated text from the string table, and the tests should check for that text.

In the social job test, collecting the email attachment opens a PriceMoreThanFourPanel whose Title label is expected to read literally "getprice". The item name on the same panel is already checked against Str("ITEM_NAME_1090002"), so the title is the odd one out. The key is probably passed to the label without a lookup. The same pattern shows up elsewhere: "purchase_success", "use_coupon_success", "goto_charge_tip" and "go_to_buy_sliver" reach the UI untranslated, and some messages are pinned to hardcoded English sentences.

I want the assertion to build the expected text from the string table rather than spell out a sentence. The item-name lines already do this with Str, so the test follows whatever the table holds. Other tests need the same treatment, using string.Format for templated entries such as force_quit_1 and dailycharge_not_qualified_tip_2. The title lookup in the display code still needs a look. Here the test should pin the localized title, and the email content, x500 and sliver_value checks stay unchanged.